The Images screen does not work against the view model it is given. The queue list stays empty and selection does nothing. The pick and create buttons have no commands. The status area never shows the busy, done or failed card, and the plan banner and stat badges stay blank. Reordering by drag also depends on named controls that the code-behind expects to reach. The screen should show the queued images, the selection details and preview, and the workflow state. Every button should do its job, and drag reordering should work again, as it does on the other queue screens.

This view builds its whole tree in code and registers named elements in a name scope. Its bindings use one set of names: ImageFiles, SelectedImage, HasImages, CanEditQueue, BrowseImagesCommand, AddImagesLabel, ExportPdfCommand, ExportButtonLabel, CanExport, IsExportBusy, IsExportCompleted, IsExportFailed, IsExportIdle, ExportPreviewStatus, ExportPreviewDetail, ExportPreviewHeadline and so on. The view model behind this screen uses a different vocabulary: Files, SelectedFile, HasFiles, CanInteractWithQueue, PickImagesCommand, PickActionLabel, ExecuteImagesToPdfCommand, CreateActionLabel, CanCreatePdf, and state flags IsProcessingState, IsSuccessState, IsErrorState and IsIdleState, with WorkflowTitle, WorkflowMessage and WorkflowDurationText. Reflection bindings that miss a property only log a warning, so the screen renders but stays empty and inert. That fits the symptoms.

I'll rename each binding path to the view model's name rather than add aliases on the view model. The view model is probably shared with the other workflow screens, and keeping one set of names avoids two properties drifting apart. The pairs I need to get right are these. The banner follows IsFreeTrial and shows FreePlanSummary. The badges read ImageCount and TotalSizeFormatted. The selection details read SelectedFileLabelDisplay and SelectedFileDetailsDisplay, plus SelectedFile.OrderNumber and SelectedFile.FileSizeFormatted. The empty-state glyph shows WorkflowKindLabel and its text shows EmptyStateMessage. The footer shows QueueSummary. The completed card shows CompletedOutputPath. Create Again calls ResetImagesStateCommand, Retry calls RetryImagesToPdfCommand, and the idle text shows IdleActionSummary. ImageCount may be numeric while StatBadge.Value expects text, so I still need to check that type.

The second cause is the named controls. The code-behind uses FilesListBox, DragGhost, DragCanvas, ResponsiveTwoPaneGrid and the four DragGhost text blocks. Because this view has no generated markup fields, registering a control in the name scope does not populate a field. I'll declare private fields and assign each one inside the Register call, so the field and the scope entry always point to the same instance. Calling FindControl in every handler would also work, but it scatters lookups and string names across the pointer code. It could also return null before the scope is complete.

The list's ItemTemplate currently builds a FuncDataTemplate over ImageFileInfo from BuildImageItemTemplate. I'll point it at QueueItemTemplate instead, the member that builds the queue item control. That item binds its move and remove commands through ElementName RootImagesView to the screen's DataContext. Those paths also need the view model's names, MoveImageUpCommand, MoveImageDownCommand and RemoveImageCommand, or the row buttons fail silently in the same way. The sibling OCR view code is being reshaped alongside this, but that is separate from these bindings.

There are some edge cases. With no selection, the order and size badges rely on TargetNullValue "-", and the "Preview not available." text keys off SelectedFile being null through ObjectConverters.IsNull. Both keep working after the rename. The four status blocks must be mutually exclusive, so I should confirm that the view model raises change notifications on every state flag when the workflow moves between states. Otherwise two cards could show at once, or none. The queue card and the list both gate IsEnabled on CanInteractWithQueue, so the list goes inert during processing as intended.

A headless test should construct the view, set a real view model as DataContext, and check several things. ItemsSource should be the view model's Files. The primary buttons should have non-null commands. Every named field should be non-null after construction. Switching workflow state should make exactly the matching card visible. A second test should render a queue row and confirm that its move and remove commands resolve to the screen's commands. A failing binding there would otherwise only show up in the log.